When SelectPage gets an id that matches no page in Pages, it crashes with a null reference instead of quietly doing nothing. An unknown id should simply leave no page selected, so a stale or bad id cannot take down the cabinet view.

SelectPage looks up the page with Pages.FirstOrDefault on the id. If the id matches no page, item is null. The very next statement reads item.PageType to check for the logout tab. That dereferences null before the later null check further down in the method can do its job, so an unknown id throws instead of selecting nothing. The doc comment even describes this ordering problem.

The smallest fix is a null-conditional on that first access, item?.PageType. A null item then compares unequal to CabinetPageType.Logout, the logout branch is skipped, and control reaches the existing null check, which leaves no page selected. Inside the branch, item is non-null because the comparison only passes for a real item. So item.ViewModel there is fine and needs no change. Moving a full null guard to the top would also work, but it would duplicate the check that already exists below. I'll also update the doc comment to describe the new behaviour.

A test should call SelectPage with an id that is not in Pages and assert that nothing throws and no page becomes selected. A second test should confirm that the logout id still goes down the logout path.